The base controller for controls still imports many namespaces and aliases it no longer uses, and its constructor passes the view to the base class without saying which view type it means. I want this cleaned up so the file's dependencies and that constructor call read clearly.

The file imports Alrato.Common.Expressions, Alrato.Common.Firebird, Alrato.Ff.Core.Generic and Alrato.Common.Extensions. It also has the Resources, Shared and PrintOption aliases. As far as I can tell none of these are used here any more. I'll delete them and keep the ones still in use, such as the DocumentType alias, Alrato.Data and DataObjects.NET. I need to go through the rest of the file for each one. The Alrato.Common.Extensions import needs the most care, because extension methods don't show up as a named prefix. Dropping that namespace could stop the build, or in a rare case make a call bind to a different extension method with the same name.

The constructor takes an IControlView and calls base(view) with it. I'll cast it explicitly to IView. That names the base constructor overload I mean, so the call stays unambiguous if the base class has or gains other overloads that take a view interface. I still need to confirm that IControlView actually converts to IView.

The check afterwards is that the project builds. Subclass controllers, for example the one behind the new payment-terms list control, should still construct, and the view should still reach the base class. Other controller files are getting the same using cleanup.